The indicator enum has been renamed across the codebase: the "ir" prefix is dropped, and several members get shorter or clearer names. The cursor label drawing still uses the old low/high names, so the project won't compile until they are updated. We want it building again with behaviour unchanged.

When the cursor sits one slot past the last bar (ser_ndx equals ViewableData.Count) and that last bar IsOpenEnded, the cursor drawing code calls DrawIndicatorLabel twice. It looks up ChartIndicators by EIndicatorType.irLow and then by irHigh. The enum has been reworked elsewhere: other code now refers to Low, High, Open, Close, OpenInterest, CandleUp, CandleDown, PHigh and PLow. The irLow and irHigh names therefore probably no longer exist, and this file breaks the build.

The fix is to switch these two lookups to EIndicatorType.Low and EIndicatorType.High and change nothing else. I keep the low-then-high order, the x1 ref chaining and the open-ended condition. I'm not adding aliases for the old names, because every other caller is moving to the new ones. I should still search the project for any remaining ir-prefixed references. A test should confirm that an open-ended final bar still draws both labels in the same order.